When the AI picks a random attack among its available attacks, the last attack in the list is never chosen. With three attacks only the first two ever get used. Every available attack should have a fair chance of selection, so AI behaviour is varied as intended.

Right now the attack choice calls m_Random.Next(0, attacks.Count - 1). The existing comment already admits the upper bound of Next is exclusive, so the index only ranges from 0 to Count - 2. The final entry in attacks can never be returned. With a single attack the call becomes Next(0, 0), which happens to return 0, and that is probably why nobody noticed. The real cause is an off-by-one: the exclusive bound is being treated as inclusive.

The fix is to pass attacks.Count as the upper bound. Indices then span 0 to Count - 1, and the single-attack case becomes Next(0, 1), still 0. I'm not adding any index clamping or special-casing. The code above this point already returns early via maxCommandButton in some branch, and I assume attacks is non-empty here, but that needs a look. With zero attacks, Next(0, 0) would return 0, and indexing would throw.

I'll update the comment to match. A test should seed m_Random and check that, across many draws with three attacks, the third attack does get chosen.